When a group is added from the designer, undo does not take it back cleanly. The new group component, its panel and the change to the list's Groups collection are recorded separately, so one Undo leaves leftovers behind. Adding a group should be a single undoable step. Separately, removing a separator item at design time is not handled the way removing a button item is.

Right now the add-group verb handler calls PDesignerHost.CreateComponent for the NLNavigationListGroup and then hands off to AddGroup. AddGroup opens its own "Add Group" transaction only around PListBar.Groups.Add, between the OnComponentChanging and OnComponentChanged notifications. The component creation, and probably whatever panel gets made for the group, fall outside that transaction, so undo sees several units. I'll open the transaction in the verb handler before CreateComponent and commit it after AddGroup returns. I'll drop the inner transaction from AddGroup. That way a caller that already holds a transaction isn't nested oddly, and the change notifications stay inside the outer unit. Other callers of AddGroup need a look, since they will no longer get a transaction from it.

In the component-removing handler, the cast is to NLNavigationListButtonItem, so separators and any other item kinds are skipped. Casting to NLNavigationListBaseItem lets every item be taken out of its group's Items. A design-surface test should add a group and undo once, then check that the group, its panel and the Groups entry are all gone. It should also delete a separator and check that it leaves its group.